Several check-style options in Form1's menu do nothing when clicked. These are Yoyudj, htm link add Bulma, htm long page, htm doc links, image address add and link address add. Their checkmarks don't toggle, and the htm-related choices aren't remembered between sessions. I want each of them to flip its check on click. The htm long page and htm doc links settings should be saved to the user's registry area like the other options. The two address items should stay consistent with htm doc links, the way the form already sets them up on load. Without this, users can't actually change these options.

Right now the menu items YoyudjToolStripMenuItem, HtmLinkAddBulmaToolStripMenuItem, HtmLongPageToolStripMenuItem, HtmDocLinksToolStripMenuItem, İmageAddressAddToolStripMenuItem and LinkAddressAddToolStripMenuItem have no click handlers in Form1, so clicking them changes nothing. Nearby handlers such as RenameFilesToolStripMenuItem_Click use an explicit If-Checked-False-then-True pattern. For these new ones I'll flip the state with a simple Not. That is shorter and does the same thing. I'm not touching the existing handlers.

Yoyudj and the Bulma item only need their check state toggled. I'm not adding persistence for them here, because the key names and how they're read at startup still need a look. The htm long page item toggles and then calls a helper that writes its Checked value as a string under HKEY_CURRENT_USER\GalteZaKey with the name "htmLongPageMenu". That matches the registry path the rest of the form probably reads. The helpers store whatever state the caller has already set and never toggle it themselves. That way they could be reused from load or other code without flipping state twice. I'll say so in a comment.

The coupling is the part that needs care. Form1_Load apparently sets the image-address and link-address items to follow htm doc links. So when htm doc links is toggled, I save "htmDocLinksMenu" and copy its state onto both sub-items. Going the other way, when either sub-item is toggled, htm doc links should be checked if at least one of the two is checked, and then saved. An alternative is to have each sub-item click just call the htm doc links helper. That would overwrite the other sub-item and make independent unchecking impossible, so I'm not doing it. Link address uses exactly the same logic as image address, so LinkAddressAddClick just delegates to İmageAddressAddClick.

Some edge cases. Unchecking both sub-items clears htm doc links and saves False. Checking htm doc links again turns both on. Setting Checked in code on ToolStripMenuItem doesn't raise Click, so these handlers can't recurse into each other. The sub-item states themselves aren't saved separately, which fits load deriving them from htm doc links. It's worth checking that Form1_Load really reads "htmLongPageMenu" and "htmDocLinksMenu" as the strings that Boolean.ToString produces. The identifiers with the dotted İ have to match the designer declarations exactly, or Handles won't bind.

A test should pin down a few things. Each click flips the item's check. The registry values hold "True" or "False" after the htm long page and htm doc links clicks. Toggling htm doc links sets both sub-items to its state. Unchecking only one sub-item leaves htm doc links checked, and unchecking both clears it.